Shortcut conflict pairs are read through positional Item1 and Item2 members, so the code building the conflict warning is hard to follow. The same unclear style shows up elsewhere. It should read by meaning, and the message users see must stay the same.

The overview page takes the pairs returned by ShortcutConflicts.Find. For each pair it builds a line with the first entry's Display, Module and Action and the second entry's Module and Action. Those entries are reached through Item1 and Item2, so nothing in the code says what each side of a pair is. I plan to give the tuple elements names where Find declares its return type, then read those names here. That declaration is in another file and still needs a look. I prefer this to deconstructing inside the Select lambda because it fixes the meaning in one place for every caller.

Element names only exist at compile time. Item1 and Item2 would still compile, so callers I miss won't break, but I want them all moved over. The same pass covers Settings.Find, where OnlineAi reads found.Item2.Vision and should read the model by name. A test should check that a known conflicting pair still produces the exact same sentence, with the first entry named before the second.